Many model classes expose navigation properties that load a related record by its foreign key, for example DepartmentStandardNameDepartmentStandardNameFK and DepartmentDepartmentFK. When the key points to a row that no longer exists, reading the property throws an index-out-of-range exception instead of giving back nothing. A single stale reference can then break a whole page or serializer. A missing related row should make the property return null, as it already does when the key is below 1. This is wanted consistently across all the models.

Each lazy navigation getter checks the foreign key first. In this file it returns null when DepartmentFK or DepartmentStandardNameFK is below 1. Otherwise it runs a "SELECT * ... WHERE EntryID = " query through DTO.Department_X or DTO.DepartmentStandardName_X and takes element [0] of the result. If the referenced row has been deleted, or the key is simply wrong, the result is empty and the [0] indexer throws. So a data problem turns into a crash during property access, and property access can happen implicitly during serialization or view rendering.

The smallest fix is to replace [0] with FirstOrDefault(), which yields null on an empty result and leaves everything else unchanged. I prefer this to wrapping each getter in a count check or a try/catch. Those approaches would bloat dozens of one-line getters and need repeating by hand in every model. The file needs a using for System.Linq. The same edit applies across the other models, including Job, the report and address classes, and the corporate group members class.

One subtlety remains. The cache uses "??". When the result is null, the backing field stays null, so every later access re-queries the database. That costs performance but behaves correctly. A test should pin down three things. A dangling foreign key returns null without throwing. A valid key still returns the loaded entity and caches it. A key below 1 still short-circuits to null without querying.